The installer that checks a downloaded release manifest keeps its own inline copy of the release signing public key, while the other release trust data such as the expected version comes from a shared place. If the key is ever rotated, this copy can silently fall out of step and the installer would reject genuine releases or disagree with the rest of the product. The installer should use the one shared key.

Right now the installer declares a local `publicKey` string holding a full PEM block and hands it to `ReleaseVerifier.Verify`, together with `identity.Server`, the installed version, 0, and the channel read from the Base64 payload. A few lines later it already compares `release.version` against `ReleaseTrust.Version`, so the release trust values live in `ReleaseTrust` apart from this one key. Two copies of the same key is the whole problem. I could leave the literal in place with a comment telling people to keep it in sync, but that only records the duplication. Reading the key from a file on disk would bring in a new runtime dependency for no gain. I'll pass `ReleaseTrust.PublicKeyPem` instead. I still need to check that this member exists and holds the same key.

All the other arguments to `Verify` and the version check afterwards stay exactly as they are. One edge case is formatting. The inline string uses `\n` line breaks with BEGIN and END markers, so I need to confirm that `ReleaseTrust.PublicKeyPem` has a layout the verifier parses the same way. A test should show that a manifest signed with the release key verifies through the installer path, and that a manifest signed with any other key is rejected.